Four user controls expose their data through a dependency property whose identifier is an opaque `cProperty`, not the conventional `<Name>Property`. It is confusing when read and out of step with WPF convention. Each identifier should be named after the property it backs.

Right now ClassUserControl registers "Termclass" under a static field called `cProperty`. FieldUserControl does the same, and LibUserControl and BaseUserControl both register "Termbase" under an identically named field. The name is unclear and says nothing about which property it identifies. It also breaks the WPF habit of naming the field after the registered property with a "Property" suffix, which tooling and readers expect. The fix is a plain rename to `TermclassProperty` and `TermbaseProperty`. The Register calls, property names, owner types and OnProChanged callbacks all stay as they are, so runtime behavior should not change.

Every use of the field has to follow the rename. That means the CLR getters and setters, and every `SetValue` call in the click and handler code that pushes a new value, whether a modified clone with its status or a fresh instance. It also covers MainWindow, where the DependencyPropertyDescriptor for LibUserControl and FieldUserControl is built. XAML binds by the string name and should be unaffected, though I'll search the project for any remaining `cProperty` references. A test should check that setting Termbase or Termclass still fires OnProChanged, and that the MainWindow descriptors still report changes.